The VelneVia login panel cannot hand a successful or failed sign-in back to the login manager, because the manager's success and fail handlers are private. The panel needs to finish the login through the manager's existing flow, and a binding variant of the panel needs to adjust that behaviour.

Right now VelneViaLoginManager builds and sends the login command itself and handles the reply in VelneViaLoginSuccess and VelneViaLoginFail. Both are private. The success handler sets the login id from the "uin" field and moves LoginManager to LoginFinish. The fail handler reads the status code and branches on 10003. The new login controller sends command 401 on its own. After it sets the session's login name and account type, it has to pass the reply on to VelneViaLoginSuccess. From outside the class it can't reach either method.

I'll make both handlers public and virtual, with no change to what they do. I won't copy their logic into the controller, because that would split the login-finish path in two and the copies would drift apart. Making them virtual also lets a subclass override them, which fits the overridable style the controllers use. A test should confirm that a success passed through the controller still sets the login id and reaches LoginFinish. It should also confirm that the 10003 branch behaves exactly as it does now.